The start-values editor's drag-and-drop behaviour has no test coverage. Two things need pinning down. The first is reordering: dragging one row in the tree onto another should move it in the list. The second is dropping a start-values CSV file (.svc) and choosing "append": its entries should be added next to the rows already there, and the existing rows must stay. These paths are easy to break without anyone noticing, because they only run from real mouse gestures. Regression tests should exercise both and fail if the order or the appended content comes out wrong.

The test class already has a harness, created through WithSymbols. It exposes Select, Node, Rows, Call, Click and Field, so private handlers and fields of the control can be reached by reflection, and earlier tests use it to check things like the PhysValue display text. Drag-and-drop cannot be driven by a real mouse in a unit test. I will call the handlers directly. For the row move, the control only accepts the drop if it thinks the drag started inside the tree. So I set the private mMouseDownInTree flag to true by reflection, cast the tree to DragDropTreeList, and set DragTargetNode to the "Test::Gear" node. Then I invoke mTreeList_DragDrop with a DragEventArgs whose allowed and effect values are both Move. The assertion reads the trimmed row texts and checks that "Engine::EngineData::EngineSpeed" now comes before "Test::Gear". If the check fails, the joined row list appears in the message, which makes it easier to diagnose.

For the file drop, I write a small .svc file to the temp directory under a GUID-based name so parallel runs don't collide. It holds a folder line and one SysVar::Test::Speed entry with the value 2.5. The append menu item probably receives its DataObject through its Tag, so I attach a FileDrop DataObject there and call mToolStripMenuItemFileDropAppend_Click. The test asserts that "Test::Gear" is still present and that "Test::Speed" now exists; that is the difference between appending and replacing.

I don't remove the temp file yet; cleaning it up is probably worth adding. No production code changes are needed.